The Unit4 Multivers client does not always report failures to the caller. If a response body cannot be deserialized, or anything other than a WebException goes wrong, the failure is swallowed and the response callback is never called, so the caller waits forever. On the calls that send a body, a failure while serializing or writing the request escapes the async callback, and the network-traffic-stopped event is never raised. Every failure should reach the caller's callback as a result marked as an exception. The responses on the body-sending calls should also be released after they are read.

Each request method in this client follows the same pattern. It starts an async request, and in the response callback it reads the body, deserializes it with the Dutch `IsoDateTimeConverter` and hands the object to `responseAction`. A `catch (WebException)` routes network errors to `OnErrorOccured`. Next to it sits an empty `catch (Exception)`, so bad JSON or any other fault disappears silently. The `finally` still fires the stopped event, but the caller's callback is never called.

The two methods that send a body, probably POST and PUT, have a second gap. Serializing `obj`, encoding it and writing it to the stream from `EndGetRequestStream` all happen in the `BeginGetRequestStream` callback, outside any try block. If any of that throws, the exception escapes the thread-pool callback and `BeginGetResponse` is never reached. The only `finally` that raises `FireNetworkTrafficStoppedEvent` is never entered, so the UI's busy state sticks and the caller gets nothing. These two paths also never close the `HttpWebResponse`, unlike GET and DELETE.

The result type exposes `Exception` as a `WebException`, and `OnErrorOccured` takes one. Changing that to a plain `Exception` would be cleaner, but it is a public shape other code depends on. Instead I wrap non-web failures as `new WebException(ex.Message, ex)`, so `IsException` becomes true and the real cause is still available as the `InnerException`. The doc comment on `IsException` in the shared result class needs to say that failures other than a WebException now arrive wrapped. The ExactOnline client has the same empty catches and unguarded request-stream writes, so it gets the same treatment, and the shape stays the same across clients.

In the request-stream callbacks I wrap the serialize-and-write block in its own try. On failure I report `ex as WebException ?? new WebException(ex.Message, ex)`, so a genuine WebException from `EndGetRequestStream` is passed through rather than double-wrapped. Because no `finally` will run on this path, I raise the stopped event explicitly and return before `BeginGetResponse`. For disposal, I read the body to a string first, then call `httpResponse.Close()`, then deserialize. A JSON failure then still happens after the response is released. The PUT-style method currently passes `reader.ReadToEnd()` straight into `DeserializeObject`, so it needs the same split into a local variable. If `ReadToEnd` itself throws, the response stays open, but the error is at least reported now.

One edge case needs a look. If `responseAction` is called inside the same try block and throws, the new catch would call `OnErrorOccured` on that same callback. The caller would then be called a second time, this time with an error. I should check where the success callback is called relative to the try before relying on "called exactly once". The stopped event should fire exactly once on every path: from the `finally` on the response paths, and explicitly on the early-return path.

Tests should pin down four cases. A response body that is not valid JSON must produce a callback result with `IsException` true, whose `InnerException` is the serializer's exception. An object that fails to serialize, for example one with a self-reference, must produce an error callback on POST and PUT, and the stopped event must fire once without `BeginGetResponse` ever being called. A server error must still deliver the original `WebException` unwrapped. On the success path the callback still gets the deserialized object, with Dutch-culture dates unchanged.